The trackbar's handle and its value disagree. Setting Value from code puts the handle at a spot that ignores Min and the track's borders, so releasing the handle snaps the value to something else. Dragging also ignores Min and can store values outside Min–Max, and large ranges (for example Max 100000) overflow. The percent caption ignores Min, resizing misplaces the handle, and Alpha refuses 0. Painting leaks pens and brushes. Value, handle position and caption should agree for any Min/Max, and setting then releasing the handle should keep the value.

Right now the Value setter and OnResize place the handle with `_value * (Width - 2) / (_max - _min)`. End, which runs when the handle is released, reads the value back with different geometry: the track starts at `5 + _BorderWidth`, is divided into pixels-per-unit `v` (2.35 for width 250, border 5, range 100), and the handle's center, not its left edge, is what counts. Because the two formulas disagree, a value set from code does not survive a mouse-up. Neither formula subtracts or adds `_min`, so any nonzero Min shifts everything. End also writes `_value` directly from `Convert.ToInt16`, which skips the range check in Value and overflows once the range goes past what a short can hold.

I'll make End the reference, because it already describes the drawn track. Value and OnResize will use its exact inverse: `(_value - _min)` times the track width `Width - 10 - _BorderWidth` over the range, plus `5 + _BorderWidth` for the track start, minus half the pointer's client width so the handle's center lands on the value. I'm not going to change End to match the old forward formula, because that formula ignores the border and the handle width, so the handle would stop matching the painted track and ticks. For the math I use decimal arithmetic and `Convert.ToInt32`, the same as End, so both directions round the same way.

In End I add `_min` back, clamp the result to `_min` and `_max`, use Int32 instead of Int16, and compare against `_value` once. Because of the clamp, dragging past either end stops at Min or Max and never stores a value outside the range. One limit remains: when the range is much larger than the track width, one pixel covers many values, so only values that sit on pixel positions (including the two ends) survive a round trip exactly. Pinning Max still has to return Max. At the low end, the handle's Left can go negative when the pointer is wider than twice the left inset, which is fine, since it just centers on the track start.

A few unrelated fixes come along. OnResize doesn't call `base.OnResize`, so the Resize event probably never fires for subscribers; I'll add it. OnPaint creates a new Pen or SolidBrush on every draw, and one inside the tick loop for every tick, and never disposes them. I'll wrap each in `using`, with one tick pen shared across the loop. The percent caption divides `Value * 100` by the range without removing Min, so Min 100, Max 200, Value 150 shows 150 percent-ish nonsense instead of 50%. It should use `Value - _min`. The Alpha setter requires `value > 0`, which wrongly rejects a fully transparent gradient end, so the lower bound becomes `>= 0`.

Existing tests hard-code the old handle positions (124, 248, 186, 249) and expect Alpha 0 to be ignored. Those expectations encode the bug and need updating instead of preserving. The existing drag test also needs its expected Left and end count reworked, because dragging far left now clamps to 0 rather than sticking.

Tests should cover the following:
- The handle's Left for Min, Max and a middle value with a nonzero Min and a known pointer width.
- A mouse-up immediately after setting Value leaves Value unchanged, including with Max 100000.
- Out-of-range assignments are ignored.
- The handle position after a resize.
- The percent and plain captions with a nonzero Min.
- Alpha accepts 0 while still ignoring -1 and 256.